The Sanyo IO parser reads the face-detection and analytics values from fixed byte positions that only hold when every optional block (motion, face, analytics) is included in the poll. If motion is left out of the poll, the face flags are read from the wrong bytes. If only some blocks are polled, the analytics flags are read from the wrong bytes, or from past the end of the data. The events also always take the second foreign code. The parser should report correct face, digital-motion and missing-object states for any combination of polled blocks.

Today the face check reads eight UInt32 values starting at 32 + FOOTERSIZE. The comment puts these at bytes 80 to 111, so the 32 is the motion block that comes before the face data. That offset is right only when pollincludemotion is set. Without the motion block, the face data sits straight after the footer, and we read whatever comes later in the buffer. The analytics flags are read at 48 + 48 + 16 and the next byte, which is 112 and 113. That position only holds when every preceding block is present. If some are not polled, the buffer is shorter, so we read the wrong bytes or index past the end. Each event sink also uses metadataforeigncodes(1), which assumes the array has at least two entries and that the second one is the right one.

I'll make the face offset depend on pollincludemotion: add MOTIONSIZE when motion is polled and nothing otherwise, then add FOOTERSIZE. The analytics block always comes last, so I'll take the two flag bytes from pollingsize - ANALYTICSSIZE rather than adding up the blocks before it. This avoids repeating the layout rules a second time. It does depend on pollingsize being the real length of the polled data for the current flags, and I still need to check that where it is computed. For the event source I'll use metadataforeigncodes(UBound(...)), the last entry, so a single-entry array works too. An empty array would still fail, and I need to check whether callers always supply at least one code.

A test should build poll buffers for each combination of the motion, face and analytics flags. It should set known face and analytics bytes and check the emitted sink strings, reading states 31, 21 and 20, both with motion off and with all blocks on. It should also cover a foreign-code array with a single entry.